The `SaveStockChange` overloads in the stock-log helper each hold the result of `InsertStockChange` in a local `error` variable and return it on the next line. Similar store-then-return temporaries appear in other helpers across the codebase. The variable adds nothing: it is never inspected, logged or changed. A static-analysis or style pass flags this pattern. We want these methods to return the call's result directly, so the code is shorter and reads clearly. Behaviour must stay the same, including the function codes, operation names and the error string returned to callers.

Today every `SaveStockChange` overload has the same shape. It calls `InsertStockChange` with a literal function code, the name from `GetStockFunctionName` for the matching `StockFunctionOptEnum` member, the enum value cast to int, the name from `GetName`, the DTO and the db helper. It assigns the returned string to a local called `error` and returns that local straight away. Nothing happens between the assignment and the return, so the local is only a named pass-through.

The reason for the change is tidiness, not a defect. An analyzer rule and a general code-review habit both say that a variable assigned only to be returned on the next line should be inlined. The same pattern shows up elsewhere in the codebase. Examples include the user-domain lookup in `Open.Zenlelia`, an enum-value lookup, a `DataTable` query and a sort-id query. I'll treat them all in the same way so the cleanup is consistent and not piecemeal.

I could take this further and fold the seven overloads into one generic helper, since they differ only by enum type and function code. The comments in these methods argue against that. They point out that codes 1 through 7 are literals not derived from `StockFunctionOptEnum`, and that the numbering does not follow declaration order (sales-return check-in is 4, sales check-out is 3). Any attempt to derive the code from the enum would risk silently changing what gets written to the log. So I keep each overload and its literal exactly as is, and only drop the temporary. I also keep the explanatory comments, because they still describe the call accurately.

The edge cases are small. `InsertStockChange` returns a string that may be null or empty on success. Returning it directly changes neither the value nor its type. The arguments are evaluated in the same order, because the expression itself is unchanged. In the other helpers, the early `return null` guard in the enum lookup stays in front of the direct `ToString()` return. In the `DataTable` and int-returning methods, the declared local type matches the method's return type, so inlining it does not introduce any implicit conversion. It is worth a quick look that none of these methods has a debugger breakpoint convention or logging that relies on the local. Nothing in the bodies suggests so.

No callers need to change, because the signatures stay the same. The `SaveStockChange(..., StockChangesDTO, IDbHelper)` overloads keep their parameter lists and return type, so overload resolution for existing call sites is unaffected. I'll also scan the remaining helpers in this namespace for the same pattern while I'm there, but only where the local is truly unused apart from the return.

For tests, the goal is to pin down that behaviour is identical. A test per overload should check two things. First, that the function code passed to `InsertStockChange` stays 7, 5, 1, 2, 4, 3 and 6 for adjust-item, look-order, purchase check-in, purchase check-out, sale check-in, sale check-out and stocktake respectively. Second, that the operation type and names written come from the same enum value. A test should also confirm that the string returned by `InsertStockChange` is passed back unchanged, both when it is empty and when it carries an error message. For the other helpers, existing query tests should be enough, since their results only stop passing through a local.